A SineSpiral can't be built straight from an IFC4x3 Add2 IfcSineSpiral record. Code that reads such a record must pull its fields out by hand. It should convert the record the same way the other spiral and surface geometry types now do, keeping omitted terms null.

Today SineSpiral only has its internal constructor, which takes a version, an IfcId, a position and three nullable doubles for the sine, linear and constant terms. It keeps null for an omitted linear or constant term. Nothing maps an Ifc4x3Add2.IfcSineSpiral onto it. The sibling types (CosineSpiral, the polynomial spirals, ToroidalSurface, RightCircularCylinder) are each getting a public constructor that takes the schema item, so SineSpiral is the gap. I'll add a public constructor taking Ifc4x3Add2.IfcSineSpiral that chains to the existing one. It fixes the version to Ifc4x3Add2, since only that schema has the entity, and passes item.IfcId. A missing Position becomes IfcId.Null, and each missing term stays null rather than turning into zero.

Chaining to the existing constructor means the storage rules stay in one place and the shape matches the siblings, rather than copying the fields in a separate factory. A test should build an IfcSineSpiral with the linear and constant terms omitted and check that they come out null, that the sine term and the IfcId carry over, and that the version is Ifc4x3Add2. It should also cover a missing Position, which should come out as IfcId.Null.